The global lab constant loader no longer matches the lab constant data class. The fields it writes (build limit count, base cost, per-step cost increase, per-lab limit levels, cost types, per-lab cost values, flavor-point increases, labor cost base and the stamina cost table) now go by different names in that class, so this loader fails to build. It needs to write the same values into the renamed fields. Each lab row must keep loading exactly as before, including the money-only cost type and the rounding of the stamina steps, so lab balancing does not change.

Right now the loader takes the GameConstData_GlobalLab entry at a_Index and fills it from the parsed columns. It writes the accomplish count, the base build cost and the per-upgrade-step cost increase. For each of the nine labs, LabA to LabI, it writes a limit level, a cost type forced to eGameCostType.Money, a cost value and a flavor-point increase. Then it writes the labor cost base and a nine-entry stamina table. Entry 0 of that table is the base. Entries 1 to 8 are the base times 1.2 up to 1.9, cast to int, then floored to a multiple of 5 by dividing by 5 and multiplying back.

The problem is only in the names. The data class now declares these members under different identifiers, and every assignment here still uses the old ones. The farm loader has the same structure and is being moved to the new names in the same way, and callers are switching from GameConstData.ds to GameConstData.dul. I want the lab loader to follow that pattern exactly.

Here is the mapping I'm using. Build_Limit_AccomplishCount becomes m_bLevelUp_Max, Build_CostValue becomes m_lCost, and Build_CostValue_IncPer_Upgradestep becomes m_nWisdom. The per-lab arrays map like this: Build_LimitLevel to sPower_Maintenance, Build_CostType to m_cCost_Type, Build_CostValue_Type to m_lCost_Money, and FlavorPointIncreaseValue to sOutput_FertilityRate. LaborCost_Ref_Base becomes m_nCost_Addtional, and Laborcost_IncPer_Upgradestep becomes ssecurity_Growth_Rate. Several of the new names don't obviously describe what they hold, and it's unclear why they were chosen. The farm side maps its increase-rate column to m_nPower where the lab side uses m_nWisdom, so I have to check the lab class and not copy the farm one. I keep the code to a straight rename. I'm not adding helpers or loops over the lab enum, so the change is easy to check against the data class and against the farm loader.

Behavior has to stay identical. The cost type is still forced to Money for all nine labs, whatever the file says. The multipliers stay the same, and so does the truncate-then-floor rounding. The worked examples in the comment still hold: base 50 gives 60 at step 1 and 70 at step 3, and base 37 gives 45 at step 2. The steps still read entry 0 after it has been set, so the order of those writes matters and stays as it is.

I also need to check the array lengths. The per-lab arrays are indexed by (int)eGameLabType, which runs from 0 to 8. The stamina table is indexed 0 to 8 as well. Whatever the renamed arrays are sized to in the data class, they need at least nine slots. I should also confirm their element types still accept the argument types passed in. If m_lCost or m_lCost_Money is now a wider type, the assignments still compile, but readers elsewhere may need a look. Other code that reads these lab fields probably also needs to move to the new names, and I'll go through it with the rest of the rename.

A test should load a known lab row and assert that each renamed field gets the value of the matching column. The checks are: the accomplish count in m_bLevelUp_Max, the base cost in m_lCost, the increase in m_nWisdom, and each lab's limit level, cost value and flavor increase landing at its own index. m_cCost_Type should read Money for all nine labs. ssecurity_Growth_Rate should reproduce the commented examples for bases 50 and 37, so that a rounding regression is caught.